Some local variable names in the event log security descriptor helpers say the wrong thing about what they hold. In CreateEventLogCustomSecurityDescriptor, the Builtin Administrators SID is called ownerSummary, even though it serves as the owner, the group and the DACL trustee. In GetSecurityDescriptorForCurrentCustomSecurityDescriptor, the SDDL string read from the CustomSD registry value is called currentProgramSid. These names mislead anyone reading or auditing how the event log ACLs are built. Rename them to describe their contents, with no change in behaviour.

CreateEventLogCustomSecurityDescriptor builds a SecurityIdentifier for WellKnownSidType.BuiltinAdministratorsSid. It grants that SID CustomSecurityDescriptorAllAccess in a one-entry DiscretionaryAcl, with no inheritance or propagation. It then passes the same SID as both owner and group to the CommonSecurityDescriptor before writing the result out. The local is called ownerSummary, which describes neither its role nor its contents. I'll call it administratorsSid, since that is what it is in all three places.

GetSecurityDescriptorForCurrentCustomSecurityDescriptor reads the CustomSD value with Registry.GetValue and returns null if the value is missing. Otherwise it parses the string into a CommonSecurityDescriptor. The string is a full SDDL descriptor, not a program SID, so currentProgramSid points readers the wrong way. currentSddl matches what is stored and the nearby comment that parsing throws on invalid SDDL.

I considered larger clean-ups, such as inlining the administrators SID or folding the registry read into its caller. I decided against them so that this stays a pure rename that anyone can verify by reading it. The null check, the parse and the arguments passed to the constructors keep exactly the same meaning. The logon helper elsewhere gets the same kind of treatment: its LogonUser result variable becomes loggedOn, with the zero check unchanged. All of these are locals, so no callers need to change. Tests that already cover creating and reading back the CustomSD descriptor should pass unchanged. If one is missing, a round trip that writes the descriptor, reads it back, and checks that the owner, group and single allow ACE all name Builtin Administrators would pin the behaviour down.